One mission test kills a deer with its own inline code: it finds the first peaceful bot and applies lethal damage from the player's attack. Other tests presumably do the same step. It should use the same shared deer-killing path, so a change to how a deer kill is simulated only needs making once.

Right now the test takes the first Bot from FindObjectsOfType whose side is Animal.Side.Peaceful. It then calls ApplyDamage on that bot's Health, passing the player's AttackAbility as the source, "bitten" as the reason, 1000f as the amount, and true as the last argument. I think the class probably already has a KillADeer helper for this, and I want to use it here as well. I still need to check that the helper does the same thing: it should pick a peaceful bot, credit the kill to the player with enough damage, and not add extra waits or Play steps that would change the timing of this test.

The helper has to return the Bot it killed. The next line uses deer to exclude that bot when it picks the "other" bot to kill with "fell", so the reference has to survive. If the helper returned nothing, or chose a different deer, that exclusion would quietly stop working. After the change, the test should still show that the deer kill and the second death both register as before, and nothing else in the test should need to change.